When a fade event's object group has objects that are not loaded yet, those objects are supposed to join the fade once they load. But an object keeps only one load callback, so a second listener on the same object, such as another fade event over the same group, takes it over and one of them never sees the load. Every interested fade should reliably pick up late-loaded objects and match the current alpha.

Today the setup walks objectGroup.sceneObjectList. Loaded objects become FadeObjects right away. For each object that exists but is not loaded, it calls obj.RegisitOnLoaded(OnFadeObjectLoaded). A SceneObject holds a single loaded callback, so whoever registers last wins. Two fade events over one group, or any other code that registers on the same object, silently cancel each other. Also, only objects that were unloaded at setup time are watched. An object that unloads and later reloads is probably never picked up again.

The group forwards each load to all of its listeners, so I register once on objectGroup with RegistOnObjectLoaded instead of once per object. OnFadeObjectLoaded then has to take the (SceneObjectGroup, SceneObject) signature. I unregister before registering so that running the setup again does not add a duplicate listener. I still need to check that the group actually raises this event when the loaders show an object. A test should put two fade events on one group with unloaded objects and check that both fade each object once it loads, at the current alpha. It should also check that repeating the setup adds each object only once.